The code that turns checklist and MCQ interactions into CScript has fallen out of step with the current model classes. It still calls helpers and members that are now exposed differently: closure names, item correctness, allowed-wrong counts, wire targets and action names, function names and per-MCQ answer counts. So it does not build against the rest of the exporter. The checklist output also looks wrong: each set's "correct" entry appears to get something other than the correct-checkbox value. I want this code to build again and to emit correct checklist answers, in line with the sibling exporter code.

Right now this builder takes interaction names from StartInteractionNode, SetInteractionNode and InteractionControlNode. For the start and control nodes, it gets the closure name from the static helper CScriptFileBuilder.EvaluateClosureName. The nodes now carry a PublishedInteractionName, so I read that directly. The other accessors have been renamed in the model too. Checklist items expose Correct rather than IsCorrect. The checklist interaction exposes IncorrectAnswersAllowed where this code expects NumberAllowedWrong. The MCQ interaction carries MaxAnswers, which replaces the CScriptFileBuilder.NumAnswersPerQuestion helper. These are straight renames. Nothing about what the values mean changes.

The outgoing-wire loop needs more care. It passes wire.Target and wire.TargetFunctionPrefix to functionCollection.AddFunction and then stores sourceFunction.HeaderLine. The sibling MCQ builder is being updated to pass logicWire.Target as LogicNode together with logicWire.ActionName, and to read FunctionName as a property. I do the same here, with an explicit (LogicNode) cast on wire.Target. The entries in sourceFunctionList become function names, which the generated script can call. A header line would not fit that use. The handler naming, "{0} on complete handler {1}", and the interactionIndex counter stay as they are.

The one change that alters behaviour is in the initialise function. For each set it writes g_currentOptionList_SetCorrect using setData.SetNumber. That set data is built from item.TextGuid, correctMask and 1. correctMask is reset to -1 for every item and becomes setIndex only when the item is correct. So what the script needs in the "correct" slot is the correct-checkbox value, not the set number. I switch to setData.CorrectCheckBox. I am assuming this property returns the correctMask passed to the constructor, and I still need to confirm that in OptionListSetData. I keep the per-item reset of correctMask as it is, because it stops a correct earlier item from leaking into a later one. AllowUncheck stays true, and the heading GUID is still added to ColumnHeadingTextGuids.

Other files are moving to the new accessors as well. In the MCQ builder, text caching now goes through AddUsedString, and in the main script builder the variable-type names change. Any remaining callers of EvaluateClosureName or NumAnswersPerQuestion still need checking once this compiles. Whether those helpers can be removed is a separate question.

For a test, I would export a checklist with three items where only the middle one is correct. The SetCorrect lines should then read -1, 1 and -1 for indices 0, 1 and 2, and SetSelected should be unchanged. Another test would give a start node two outgoing wires and check that two handlers are registered with the expected "on complete handler 0/1" names, and that the list holds plain function names. A third test would use two MCQ interactions with different answer counts and check that the answer array is sized to the larger MaxAnswers.